Deleting or cleaning a business object that NHibernate loaded lazily does not work reliably. Such an object is a proxy, and the cleanup logic keeps converting it to the real object one step at a time. Each reflection read or write and each list lookup repeats that conversion, so any spot that misses it acts on the proxy rather than the real object. Cleaning a lazily loaded object should clear its reverse links, references and reference lists on the real object every time, just as it does for an object loaded directly.

At present `CleanObject<TBO>` passes the incoming `bo` straight to `RemoveReverseLinks`, `ClearReferences` and `ClearReferenceLists`. The unwrapping happens deep inside the helpers. Each `fieldInfo.SetValue`, `fieldInfo.GetValue` and `propertyInfo.GetValue` call wraps its target in `CastToBusinessObject`, in two places with an extra `(IBusinessObject)` cast. Every reflection site carries its own conversion. That is fragile, because any code path that forgets it, such as other uses of `bo` inside those methods, probably still runs against the proxy. A proxy's private backing fields are not the real object's fields, so the cleanup silently misses them.

I want to resolve the proxy once, at the entry point. At the top of `CleanObject` I reassign `bo = (TBO)(object)CastToBusinessObject(bo)` and add a short comment saying that a lazily loaded object is a proxy and the object behind it is the one cleaned. The double cast is needed because `CastToBusinessObject` returns a concrete business object type and not `TBO`. Going through `object` lets the compiler accept the conversion. It also relies on the real object still implementing `TBO`, which should hold because the proxy stands in for that type. After this, every helper gets the real instance, and the scattered `CastToBusinessObject` calls in the field and property reflection code can go back to using `bo` directly. I prefer this to adding the cast at even more sites, which is the pattern the code currently invites.

`RemoveOnRollback` changes too. It now uses a plain `(BusinessObject)` cast before `NewObjects.Remove`. Objects in `NewObjects` are freshly created and never lazily loaded, so they should not be proxies, and the direct cast states that. I still need to check that every caller passes a real `BusinessObject`, since a proxy there would now throw an invalid cast. The recursive delete of child references passes `childBo` through the generic delete method. It probably ends up back in `CleanObject`, which unwraps it there.

A test should load an entity lazily so that it is a proxy, then delete it. It should assert that the real object's reference fields are null and its internal lists are empty afterwards. A second check should confirm that deleting a non-proxy object behaves as before, and that a rollback still removes a new object from `NewObjects`.